The range, arrow and effective-range indicator effects are sometimes shown wrong. If the requested effect or distance changes while an earlier effect is still loading, the late load can replace or duplicate the current object, so the old size, a doubled effect or an orphaned object lingers in the scene. After an effect is swapped for a new one, the "already tinted red" state also carries over, so the new effect may never get its red tint. Each indicator should show only the most recently requested effect, with no leftover objects and correct tinting after every swap.

Each of the three setup paths works the same way. When the requested name or scale differs from the stored one, it clears the colour map (range and effective range only), destroys the current object and nulls the cached component arrays. It records the new name and scale and asks SubAssetLoader.GetFx for the prefab. The callback assigns the result to rangeFx, arrowFx or effectiveRangeFx without any checks. The existing comment says a later call will discard the object "only once it is assigned". That leaves a gap. If two loads are in flight, or the request changes before the first one finishes, the stale callback overwrites whatever is current. A second callback can also land on an already-populated field, and the earlier object then leaks.

I'm putting a guard at the top of each callback. If the field already holds an object, or the stored name (and, for range and effective range, the scale) no longer matches what this call captured, the callback destroys the incoming object and returns. This relies on the lambda capturing fx and distance. I'm not tracking request IDs or cancelling loads. The loader probably has no cancel API, and comparing against the stored fields already expresses "latest request wins". The Unity bool conversion on the field also treats an object that was destroyed but not nulled as empty. I'm also updating the comment to describe the new behaviour.

The second part of the bug is the tint flags. rangeFxHasSetRed, arrowFxHasSetRed and effectiveFxHasSetRed are not reset when the effect is torn down. Whatever applies red probably skips a fresh object that never got tinted. So I'm resetting each flag next to the teardown. The arrow path compares only the name and has no colour map, but it needs the same flag reset. A test should fire two loads with different distances, complete them in reverse order, and check that exactly one object with the latest scale survives. It should also check that a swap followed by a red request tints the new object.